The diff command accepts --search-file but silently ignores it, so users who keep their list of streams in a file get the full, unfiltered report. The option should take the selectors listed in that file, one per line, skipping blank lines and `#` comments, and narrow the report the same way --stream does. A search file that doesn't exist should make the diff fail instead of being ignored.

Right now the command handler parses --search-file together with --selection, --max-stream-changes, --output-file and --compact, and a comment there says these are accepted but never passed through. runDiff only receives includes, extensions and ignored fields. The only filtering that reaches the renderer is splitList(includes), which goes into the include slot of DiffReport.RenderOptions. So the fix is plumbing. The option value has to go through runAsync into runDiff as a new searchFile parameter. Inside runDiff I read the file with File.ReadAllLines, trim each line, and drop empty lines and lines starting with `#`. The remaining selectors get appended to the split --stream list.

I'm merging into the existing include array rather than adding a separate filter path. That way the renderers don't change, and both sources select streams the same way. A null or empty path yields an empty array, so behaviour without the option stays as it is. A missing file throws from ReadAllLines. I'm expecting the existing error handling to print "Diff failed:" and return exit code 1, but that still needs a look. The handler comment should now list only the options that really are dropped.

The test should cover three things. First, a search file with a comment line, a blank line and one selector shows the change in that stream. Second, the same run leaves out other streams such as provenance/inputs. Third, a search file that doesn't exist exits with 1 and the failure message.